When the test harness fails to bring the site up, it only says "The site did not start." That gives no clue to the cause. The application server has been seen to die or hang at startup on a fresh machine, and today the harness just waits until it gives up. It should recover from a server that died or stalled during startup. When it still fails, the error should include the last thing the probe saw, what the servers printed, and the web server's error log, so the failure can be diagnosed without reproducing it.

Right now `Start` launches a process with `UseShellExecute = false` and does not redirect its output, so whatever nginx or the FastCGI server prints goes to the test console or is lost. `WaitUntilServing` polls the favicon URL up to 120 times with a 500 ms sleep. It swallows every `AggregateException` and drops any non-OK status, then throws a bare message. If `_fastcgi` exits or hangs, the loop just burns through all its attempts.

I'll redirect stdout and stderr in `Start` and read them asynchronously into a shared `StringBuilder`. Each line gets the executable name as a prefix so nginx lines and FastCGI lines can be told apart. Async reading matters because a redirected pipe that nobody drains can block the child once the buffer fills. The event handlers run on pool threads, so appends go under a lock, and the final read takes the same lock. `Start` needs `_output`, which means it can no longer be static. For restarts, the loop calls `StartFastCgi` again when `_fastcgi.HasExited`, or once at the halfway point (i == 60) to catch a hang. A still-running process is killed and waited on first. This assumes `StartFastCgi` reassigns `_fastcgi`; I should confirm that. I'd rather do one forced restart than restart on every failed probe, because startup can legitimately be slow.

The loop keeps the last outcome, either the status code or the inner exception's message, and puts it in the thrown message. It also appends `logs/nginx-error.log` under `Root` if that file exists. A test should check that killing the FastCGI process during the wait still lets the site come up. It should also check that a site that never starts produces a message containing the server output.